The test suite keeps separate private copies of two helpers. One builds a media-less comic script in ComicMgr's binary layout, and the other captures what the game writes to the console while some code runs. The copies live in ScriptTest, RaceTest, SelectTest, OptionTest and others, and they are starting to drift apart. Tests should share one version of each so the script format and the log capture are defined in only one place.

Today ScriptTest has its own Script(params float[][]), where each command is a code followed by float parameters. RaceTest and SelectTest each carry a Script(params int[]) that writes only codes with a zero parameter count. Logged is copied into RaceTest, SelectTest and OptionTest, and other tests borrow whichever copy is nearest, for example OptionTest.Logged, SelectTest.Logged or StoryTest.Logged. That makes unrelated test classes depend on each other just for plumbing. The shared Game helper class is the obvious home, because every test already boots through it.

I want a single float-array Script in Game and an int overload that maps each code to a one-element array. That way the int form writes exactly the same bytes as before: a short code and a zero byte. I'll also put Logged in Game and point every caller at Game.Logged and Game.Script, including KeyConfigTest, ScanTest, MuseumTest, StaffRollTest and MusicTest. The existing race, story and menu tests serve as the check that the generated scripts still load and run the same way.